The performance equation autocomplete in the WPF editor takes its descriptions for time words (*, t, y), event frame arguments, recorded-values arguments and calculation-basis arguments from resources local to the WPF layer. Those strings now live in the shared performance equation resources, so other editors, such as the new Windows Forms equation builder, can use the same text. The function view model's option for how function names appear has also been renamed. The WPF autocomplete list must keep building and showing the same items and descriptions, with functions named as before.

Today the autocomplete source in OSIsoft.AN.PerformanceEquation.WPF builds several static arrays of AutoCompleteItem. These are TimeStamps, EventFrameArguments, RecordedValuesArguments, RecordedValuesByCountArguments and SummaryFunctionsCalcBasisArguments. Each entry pairs a literal keyword with a description read from OSIsoft.AN.PerformanceEquation.WPF.Resources, for example IntellisenseTimeCurrent or IntellisenseForward. Further down, the function list is built from PEFunctionsCache.Instance.BuiltInFunctionGroups. There are two branches: one keeps every function without an Error, the other also drops IsOnDemandBannedFunction entries outside analysis rules. Both wrap each function in a PEFunctionViewModel created with useEscaping: true.

Two things move under this code. The intellisense description strings are being consolidated into the performance equation project's own Resources, probably so the Windows Forms editing pieces can describe the same keywords without depending on the WPF assembly. The PEFunctionViewModel constructor's named flag is now fullNameForDisplay rather than useEscaping. Because these are static field initializers and a named argument, the file simply stops compiling until it follows both moves.

The straightforward fix is to point every description at OSIsoft.AN.PerformanceEquation.Resources with the same property names, and to pass fullNameForDisplay: true in both function-list branches. I fully qualify the class rather than adding a using directive. The current namespace is OSIsoft.AN.PerformanceEquation.WPF, and a bare Resources could bind to whichever Resources class is nearest, so spelling out the full name removes that doubt. I could keep a copy of the strings in the WPF resources instead, but then two translations of the same text would drift apart, which is what the consolidation is meant to stop. For the view model, I read the renamed flag as carrying the same intent as the old one: ask for the name as it should appear and be inserted in the editor. That still needs a look at PEFunctionViewModel itself before I rely on it, so the function entries keep the same text they had with useEscaping: true.

Key names must match exactly, including the odd IntellisenseDuation spelling used for the Duration description. Renaming it here without renaming the resource would break the build, so I leave the name alone. Localized satellite resources probably need the same keys under the shared project as well. If one is missing for a culture, the description falls back to the neutral text, which is acceptable but worth checking. The keyword literals, the order of items and the counting of _numConstantItems as _functions.Length plus TimeStamps.Length do not change.

Other places in the WPF project that still read these strings from the WPF Resources class need the same redirection. Entries that are now duplicates there should probably be removed once nothing refers to them. I also need a look at any other callers that construct PEFunctionViewModel with useEscaping.

A test should load the autocomplete source in both modes, with and without the on-demand banned functions. It should check that every static item has a non-empty description equal to the shared resource value, and that function items show the same names as before. The on-demand banned functions must still be absent outside analysis rules, and the constant item count must still equal the function count plus the three time stamps.